An alarm's Acknowledge accepts any eventId. A client acting on an old or stale event occurrence can still acknowledge the current one. Acknowledge should refuse an eventId that does not match the condition's current EventId, returning BadEventIdUnknown and leaving AckedState unchanged.

Today the Acknowledge override opens a MergeTransitions scope so that the acknowledge and the following Silence go out as one transition. It then calls base.Acknowledge with this.EventId, not with the caller's eventId. The caller's value never reaches the base check, so any eventId is accepted. The obvious fix would be to pass eventId through to the base call. But per the intent, MergeTransitions gives the condition a new EventId before the base could check it, so even a correct eventId would then probably fail.

I'll compare the caller's eventId with the current EventId, through the ByteString conversion, before entering the scope. On a mismatch I return BadEventIdUnknown without touching state. The base call keeps receiving EventId. A test should check that an older id is refused and AckedState.Id stays false. It should also check that the current EventId then acknowledges and sets AckedState.Id true.